When an ICOM_R8600 payload starting with 0x17 gets wrapped in a CI-V frame, the send path writes the preamble, controller address and end-of-message bytes as bare hex literals. It also uses a literal to test whether the payload is already framed. These values are already defined by the CI-V decoder. The send path should use the decoder's values so that sending and parsing cannot drift apart.

Right now the wrapping branch checks `bytesToSend[2] != 0xFE` to decide whether the encoder has already framed the payload. It then builds a frame that is 5 bytes longer than the input. The frame keeps the first two bytes, writes 0xFE, 0xFE, 0x96 and 0xE0, copies the rest of the payload from index 6 onward, and puts 0xFD in the last slot. The 0xFE, 0xE0 and 0xFD values are the same CI-V preamble, controller address and terminator that DecoderCIV works with. Because they are duplicated here, a change on the decoder side would leave this path sending frames the decoder no longer agrees with. I plan to reference DecoderCIV.preChr, DecoderCIV.compAdr and DecoderCIV.endChr in both the already-framed check and the frame construction. I still need to confirm those members are accessible from here and hold 0xFE, 0xE0 and 0xFD. If they don't, the output bytes would change.

I'm leaving 0x96 as a literal. It is the receiver's address, not a protocol constant, and DecoderCIV probably has no matching field. The layout, the length arithmetic, the copy loop and the MPT message type stay as they are, and so does the fallback that sends other payloads unchanged. A test should wrap a 4-byte 0x17 payload and assert the exact 9-byte frame. Another test should check that a payload whose third byte is already the preamble passes through untouched.